In this event script, the JScript helper functions (edvar, edvcode, edvarvalue, edvDebugPause and the rest) do not work. Each helper is declared with an implementing-method name of the form "ValueFromScript.<name>:<number>". That does not name any method on the declaring type, so the helper cannot be bound to the static code that should run. Every helper should resolve to its static method, so scripts that call edvar and the others run again. The same problem shows up in the sibling event scripts and is being fixed there as well.

Each helper here is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the type handle of __VELDETEC__GLOBAL_OPENADMIN_ONCHANGING, the script-visible name, a method name, the formal parameters, the local-field layout, the JScript source text, and the engine. The comment above the declarations says each ScriptFunction wraps one of the static nested helpers, and that the JScript text only describes the helper. So the third argument is what matters at run time. It has to name the static method on the declaring type that actually executes.

At the moment that argument is a label such as "ValueFromScript.edvcodelinked:7794" or "ValueFromScript.edvDebugPause:7802". No C# method can have that name, because it contains a dot and a colon. Lookup by that string on the type handle probably fails, or binds to nothing, and that breaks every helper in the block. The numeric suffixes run from 7794 to 7802 and look like sequence tags. Their purpose is unclear, and nothing on the lookup side can use them.

I fix this by passing the real helper method names. In this file that is the bare script name: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. The sibling scripts receive PascalCase names such as EdvCodeLinked, EdvVar, EdvVarLinked and EdvVarValue, which presumably match how their helpers are named. I could adopt that convention here, but then I would also have to rename the static helpers in this class. The goal is only to make the declarations resolve, not to standardise naming. So I match whatever this file's nested helpers are actually called. Before settling, I still need to check each name against the helper definitions further down the class. I also replace the "ValueFromScript" strings; they cannot simply be kept, because they are not valid identifiers.

Reflection lookup is case-sensitive, so casing has to match exactly. That matters most for edvDebugPause, which carries a capital D, unlike the all-lowercase names of the other helpers. If two helpers were overloaded by name, a plain name lookup could become ambiguous. I should confirm that each name maps to exactly one static method.

The script-visible name, the formal parameter list, the JSLocalField indices and types, the source text, and the null declaring object all stay exactly as they are. Only the method-name argument changes, so the frame layout the script relies on is untouched. The same correction is needed in the other generated event classes in this namespace. Some of them declare the helpers through System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.TypeHandle, and others through typeof(...). Each one must use the names its own helpers carry. This file covers only the declarations through edvDebugPause, and any further declarations in it need the same check.

A test should build the helper set for __VELDETEC__GLOBAL_OPENADMIN_ONCHANGING and assert that every ScriptFunction binds to a real static method on that type, with the expected name and case. It should then run a small script that calls edvar with and without edvSender, plus edvarvalue and edvcode. Those calls should reach the server-side lookups instead of failing at declaration. A reflection-based check across all event classes is also worthwhile: for every JScriptFunctionDeclaration, the method name should exist on the target type. That would stop this class of mismatch from returning.